Saving an interlock group with more than one new door does not keep all of the doors. Inserting several new rows at once should let the database assign the id of any row whose id is 0, the same way a single insert already does.

The loop that inserts a collection of entities builds each INSERT straight from `dal.FillToHashTable(entity)`. That hash includes the id column, so a new entity with `ID == 0` has 0 written into the id explicitly. For an identity column this probably fails, or the second new row collides with the first. Either way, a group update that rewrites its door rows as new `InterlockGroupDoorInfo` objects ends up losing doors. `InsertReturnId` already handles this by dropping `n.GetIdName()` from the hash when the id is 0.

I am putting the same rule inside the loop rather than calling `InsertReturnId` per entity. The collection path doesn't need the returned ids, and the rest of the loop, one connection and `ExecuteNonQuery` per entity, stays as it is. Entities with a nonzero id still insert with that id. The client's interlock update and delete now go through the server's interlock group calls. A test should save a group with two new doors, then check that both door ids come back, that the download count rises, and that a delete leaves no groups.